Finishing a level and then pressing Retry on the level-end screen credits that run's coins and souls to the save a second time. A small score, such as 30 points with a powerup active and no bonus, probably never finishes counting up on the results screen. The "Ready, Go" graphic also flickers back into view while fading instead of disappearing cleanly. Coins and souls should be credited once per run, every score should tally to its end, and the fade should finish at invisible.

When m_level_retry is tapped, the handler always adds ScoreKeeper.Coins and ScoreKeeper.Souls to TotalCoins, CurrentCoins, TotalSouls and CurrentSouls. That is right when retrying mid-run from the pause menu. But the same button probably also appears on the level-end screen, and by then FinishLevel has already credited the run. The narrowest fix is to skip the currency lines when m_state is SGLevel.LevelState.Done. AddMiles and TotalRetries stay as they are, because only the currency is credited twice.

The results tally comments describe steps of score/50. If the existing step is only that, a score under 50 gives a step of 0, so m_results_display never passes scr and the chime loop never ends. I'll add one to m_results_display each frame before the comparison. That way the step is 1 + score/50 and every score ends, and large scores barely change (5,001 instead of 5,000). I need to check that the code that snaps the display to the final value still does so when the last step overshoots.

The fade does `a -= 20` on a byte. Once alpha drops below 20 it wraps to a high value and the graphic reappears. Computing in int and clamping at 0 with Math.Max before casting back fixes it.

A test should set an active powerup so there is no bonus, then set Score to 30 and Coins to 5 and call FinishLevel. It should check that coins rise by 5, wait for txt_Score to read 0,000,030, then press Retry and confirm the coins have not risen again.